The low-disk-space messages must say whether the temporary work file or the database ran short, and every language has to make that choice the same way. Today the English and German texts check different role names for the work-file case, and the German one is named after the database. It is hard to trust that each language shows the right message.

In the English texts, `SchijfruimteTekort` and `SchijfVolTijdensSchrijven` pick the temporary-work-file wording when `rol == Plan.SchijfRol.TijdelijkBestand`. The German `TekstenDe` makes the same choice against `SchijfRol.WerkbestemmingDatabase`. A name that reads like "work destination database" on the temp-file branch invites mistakes. It is also unclear whether both names really mean the same role.

I will give the work-file role a single clear name, `Werkbestand`, in `Plan.SchijfRol` and point every translation at it. Keeping two member names that might be aliases would just keep the confusion. The other branch still catches the database role and any other value. Other translations, probably Dutch, and every place that sets the role still need a look, or the build breaks or the wrong text appears. The interface is also changing to take a nullable `backupPad`, so that matches the implementations.

Tests should check, for each language, that the work-file role gives the temp-file wording and the database role gives the database wording. They should also check that a null `backupPad` leaves out the backup sentence.